Several UI scripts in the mail, lottery, GM and options screens use vague or misleading local variable names, such as start2, cur, s, id, _groundList, need0, ct, long_, l and isClose. That makes the expiry math and tab-ordering logic hard to follow. The task is to give these locals descriptive names so readers can see intent, with no change in behaviour.

In this mail list item, the render code computes seconds since a local-time 1970-01-01 into start2 and ts. It then stores EndTime minus that value in cur, and cur drives two checks. Above zero it shows "有效时长：" with Utils.GetDay. At zero or below it marks the title and the Append text "已过期". The name cur says nothing about what it holds. start2 hints at a missing "start" that isn't there. MailBoxPage.MailIsExpired repeats the same math with the same names, and MailPage calls the result s. The existing comment even says this file and MailIsExpired agree on the cutoff, so matching names across them helps readers confirm that.

I'll rename to epoch and remainingSeconds here, and use the same names in MailIsExpired and MailPage. The other files get the same kind of cleanup: index and tabIndex for the shared ref counters, btnGroup, singlePrice, tenPrice and ticketItemId in the lottery, count and banLength in the GM panel, and isDrop in options. Comments that mention old names, like "the id counter" or "_maxCount", must be updated too. The LotteryPage comment pointing at a line number should instead refer to the isOn assignment. This is a pure rename: every comparison (> 0 and <= 0) and every displayed string stays the same. So the test is simply that the project compiles and that mails before, at and after EndTime render as they did before.